The ParsedReference record exposes an optional parameter describing which regex produced a scripture match. It should instead be described in terms of the detection match type, meaning whichever pattern produced the match. Other code consuming detection results needs it named consistently.

Today ParsedReference has a trailing optional positional parameter, SourcePattern, which defaults to null and is documented as the regex name that produced the match. Since the parameter belongs to a positional record, it also becomes a public property. The wider detection code probably talks about this value as a match type, not a regex pattern, so the current name and its doc comment are misleading. I am renaming the parameter to detectionMatchType and rewording the param doc to "the pattern that produced this match" rather than tying it to regex. I keep the type as nullable string and the default as null, so positional callers keep working.

Renaming the parameter also renames the generated property. Any callers that pass the value by name, or read SourcePattern from a ParsedReference, still need checking and updating. Tests should pin down that the value supplied at construction is readable through the new property and that it is null when omitted.